On the main menu, pressing R deletes all saved player prefs, including coins, high score, selected car and name. It does this even while the player is typing a name on the name panel, so any name containing an "r" wipes the save. R should do nothing while the name panel is showing.

In MainMenuButtonsControllerScript the update loop checks Input.GetKeyDown(KeyCode.R) and calls PlayerPrefs.DeleteAll() with no other condition. The name panel takes typed input at the same time, so the shortcut fires on ordinary letters. The simplest fix is to also require that GettingNamePanel is not active before wiping. It matches how the panel is already tracked, and it leaves the R shortcut working as before once the panel is closed. The alternative would be to drop the key entirely, but other tests and workflows probably rely on it. I'll add a comment explaining why the guard exists.

In MenuTests, the existing test starts on MainMenu with SelectedCar set to 2. Presumably the name panel is up at that point. I'll press R first and assert that SelectedCar is still 2, which shows nothing was wiped. Then I'll click EnterButtonClick to leave the panel and continue with the existing coin cheat and car checks.